Some server notifications don't name their fields the way clients expect. The "pause" notification sends its state as "PauseState" instead of "state". The "player-list" notification uses "isLeader", "isPartied", "isDM", "areaPvp" and "areaPvpText" where clients read "leader", "inParty", "dm", "pvp" and "pvpText". Clients therefore miss pause state, party role, DM status and area PvP. The payloads should use the agreed names.

Today the pause handler builds its payload as new { r.World.PauseState }. C# takes the member name from the expression, so the JSON key comes out as "PauseState". The player-list handler spells its keys with "is…" and "area…" prefixes. Neither matches what clients look up. The fix is to name the anonymous-type members explicitly: state = r.World.PauseState, and leader, inParty, dm, pvp, pvpText for the player list. The other fields keep their names: players, oneParty and invitedBy. The values and when they are sent stay as they are. That covers the rule that a negative wanted state always notifies and an unchanged explicit state sends nothing, and the tlk-override lookup of the PvP text.

This belongs to a wider pass that aligns notification keys across the server. I shouldn't rename a single payload in isolation. Any tests or clients that read the old keys need updating, and the client side probably needs a check for every reader of "pause" and "player-list". A test should pin the exact key names. It should assert that "pause" carries "state", and that "player-list" exposes leader, inParty, dm, pvp and pvpText with the expected values for a DM, a party leader and a non-partied player.